The CNL message datetime check parses ddHHmm values against whatever month it is when the check runs. In shorter months, valid days such as 29, 30 or 31 fail to parse, so results depend on the run date. Parsing should accept every day from 01 to 31 every time.

Right now the parse helper calls DateTime.ParseExact on the trimmed value with the format "ddHHmm". Because the format has no year or month, .NET fills those in from the current date. In February, "300000" or "310000" cannot be a real date, so ParseExact throws and the code falls into the catch branch. What that branch returns still needs a look, but it probably ends up treating a valid time as invalid. In 31-day months the same input passes, so the check changes with the calendar.

I'll prefix the trimmed value with a fixed year and month, "200001", and parse it with "yyyyMMddHHmm". January 2000 has 31 days, so every legal dd value parses. I keep ParseExact's strictness and avoid splitting the string by hand. Day 32, or hour 24, still fails as before. A range that crosses a month end, like 312300 to 010300, still looks reversed, so I'll update the summary comment to describe the fixed 31-day month. Tests should check that "310000" and "290000" parse, that "320000" is rejected, and that the result is the same whatever the current date is.